The OAuth client code checks for missing strings and compares error codes and header names through two unclear static helpers on OAuthClient, `fD` and `U`. Their names say nothing about what they do. That makes validation such as "ClientId must be set" (error 803) and the device-code polling condition hard to read and easy to misjudge. Please move these checks across the OAuth client onto standard, self-explanatory string helpers. Nothing observable may change: the same inputs must raise the same ApiException codes and messages, and the same optional request parameters must be sent or left out.

Right now every required-property check in the token flow is written as `OAuthClient.fD(x) == true`. That covers ClientId (`P`, 803), ServerAuthURL (`O`, 802), ServerTokenURL (`hds`, 810) and AuthorizationCode (`hdn`, 809). Optional parameters use `fD(x) == false` to decide whether to append them: `scope` from `f`, `client_secret` from `hdq`, and the `interval` reply field. The device-code loop combines `fD(this.hdm)` with `OAuthClient.U(error, "authorization_pending")`. From how they are used, `fD` is evidently a null-or-empty test and `U` a case-insensitive equality. Nothing in the names says so, and the header lookup for `code` in another file relies on `U` in the same way.

The plan is to call `string.IsNullOrEmpty` directly for the first helper and the shared `StringUtil2.EqualsIgnoreCase` for the second. I want the framework method where one exists, because every C# reader already knows what it means. I am not going to add a better-named wrapper on OAuthClient. That would just be a third spelling of the same check. I will keep the odd `== true` / `== false` form for now so the edit stays mechanical and easy to review. Cleaning it up can be a separate step.

The risk is semantic drift, so before swapping I have to confirm exactly what `fD` returns. If it also treats whitespace-only strings as empty, `string.IsNullOrEmpty` would differ. A ClientId of " " would then pass the 803 check, and a blank `scope` would be appended. The `interval` branch matters too: when `fK("interval")` returns something `fD` rejected but IsNullOrEmpty accepts, `ParseSeconds` would be called on it instead of keeping the current PollingInterval. For `U` I need to check null handling. The polling `while` depends on `error` matching "authorization_pending" for its first pass. If the two helpers disagree on a null argument, the loop could be skipped or entered differently. That affects whether the 811 "Error: " throw fires afterwards.

The compound conditions need the same care. The Office 365 discovery call to `fv` runs only when both `Office365ServiceCapability` and `Office365ServiceApiVersion` are non-empty and `fh()` is empty. Service discovery via `fC` runs only on a non-refresh exchange that produced a non-empty `hdm`. The `pendingError` rethrow depends on `json` being empty. In every one of these I am only renaming the predicate, and the polarity has to stay the same.

This is not confined to one method. The response parser, the browser-launch path, EnsureTokenAsync, ValidateAuthCodeAsync, JwtAssertionAsync, CheckDeviceCodeAsync and GetAuthorizationHeaderAsync all use the same helpers. They all need converting together, or the inconsistency just moves. One comment still reads "When fD accepts the body", so I'll reword it. Once every caller is gone, I will look at whether `fD` and `U` still have other users and can be removed.

Tests should pin down the boundaries rather than the happy path:
- null and "" ClientId, ServerAuthURL and ServerTokenURL each throw 803, 802 and 810 respectively, with the messages unchanged.
- An empty client secret or scope leaves `client_secret=` or `scope=` out of the body.
- A reply without `interval` keeps PollingInterval.
- Polling stops once `hdm` is set or when a reply other than authorization_pending arrives, and a leftover non-empty error throws 811.
- A missing Office 365 resource throws 812.

I would also add whitespace-only and mixed-case "Authorization_Pending" cases. Those record whatever behaviour `fD` and `U` had, so any difference shows up as a failure rather than slipping through.